Stopping the GPSd server leaves things half-alive. Connected clients are never disconnected, the listening port is not released, and a replay can keep running alongside a fresh one after Stop then Start. Clients that connect and drop while messages are being broadcast can also corrupt the connection list, so the reported connection count goes wrong. Stop should end every connection cleanly, and the count should stay right under churn.

Today WebServer.Stop only aborts the accept thread. The listen socket is a local in run, so nothing closes it and the port stays bound. Client sockets stay open too, so a test could only check that no data arrives, not that the connection ended. The connections list is touched from three threads without any lock: the accept thread, the disconnect callback and GPSMessage. Accept and removal can interleave with the reverse-index send loop, and the count passed to ConnectionsChanged can come out wrong. On the reader side, Stop only clears Running. If Start follows quickly, the old thread can see Running true again and keep reading beside the new one. So each loop must also check that it is still the current thread, and the new thread waits on the previous one.

My fix is to keep listensocket as a field. Stop joins the aborted thread, closes the listener and closes each client through a new Close on ProcessClientRequest. Every list access goes under lock(connections). The test for the stop case should then expect Receive to return 0, meaning the peer closed the connection. A stress test should open and close 300 clients while GPSMessage runs in a loop, then let things settle and assert the count is 0.